The pass-1 (variable pass) reduction handler in the shift-reduce parser still calls the code generator: starting programs and units, declaring routines, opening sections, emitting statements. In this pass it should build the symbol table instead. It should return to the scopes that pass 0 created, register names, bind constants, types, records, enums, properties and parameters, and close the table at the end. Identifier lists are also tracked as copied flags, so nothing knows how many names a list held. Pass 1 needs correct symbol-table actions and real per-list item counts so later passes see the right declarations.

Today `PerformAction` reacts to each reduced rule by calling `base.Generator`. It calls `StartProgram`, `StartUnit`, `UseUnit`, `DeclareRoutine`, `StartTypeSection`, `AddIdentifier`, `StartRecord`, `StartStatement`, `EndBlock` and similar methods. It also sets `Generator.Section` to -1, 1 or 2 and pushes onto `Generator.Nesting`. This switch runs as pass 1, the variable pass. That pass exists to fill in the symbol table, but what it drives now is code generation. So the work it should do, such as binding names to scopes, attaching types and counting list members, either never happens here or happens against the wrong object.

Identifier lists show the problem most plainly. The start rules push a fixed value: `Scanner.Resources.Push(1)` in 185 and `Push(0)` elsewhere. The repeat rules push `Peek()`, a copy of the top, so every entry in a list sees the same flag. A stack of copied flags never says how long the list was. The symbol-table side needs that length to know how many registered names a following type or value applies to. I will switch every start rule to `PushArgCount(0)`, which stores a count of 1. Every repeat rule becomes `PushArgCount(PopArgCount())`, which counts one more item. Array index types get the same treatment on `base.Actions.argumentCounter` in 200 and 201. `FinishListBlock(true)` then pops that count. I'll note these conventions in comments, because the call shape `PushArgCount(0)` meaning "one" is not obvious.

I am keeping the rule numbers and the `values[top - n]` indices exactly as they are and only changing the calls. The grammar is unchanged, so the production shapes and operand positions still hold. The alternative the code suggests, keeping the Push/Peek scheme and having consumers infer the length, cannot work, because copies carry no count. For section state, `parseMode` on `Actions` replaces `Generator.Section` with the same -1, 1 and 2 values. In 169 I will set it to -1 before `FinishStatement`, matching the old ordering. The file header rules 7, 14, 34, 35 and 58 become `CloseNamed*` calls that return to the root scope pass 0 made. Rule 1 ends the symbol table.

Some forms need care. Rules 260 and 590 register a single identifier and then start a one-item count, so they register first and push after. In rule 405 the parent registered by 409 is counted as a one-item list and then bound with `BindArrayElements`. In rule 354 the identifier is registered and `BeginProperty` takes that one name back. Constants come in two shapes: 95 and 115 handle an untyped value with `false`, and 116 pops a type with `true`. Parameter groups use `DeclareMemberList` and `DeclareMemberTail` with `SymbolCode65`, `SymbolCode43` and `SymbolCode08`. The `SymbolCode43` variants are expected to give argKind 1. Cases 134, 517 and 518 only touch `this.Value`, and they stay as they are.

Outside this switch, I still need to check that `base.Actions` exposes every method I call: `EndSymbolTable`, `RegisterScopeName`, `BindEnumOrVars`, `DiscardBlock`, `AliasSymbol` and the rest, plus `parseMode` and `argumentCounter`. I also need to check that `Scanner.Resources` supports `PushArgCount` and `PopArgCount`. Any consumer that read the old 0/1 flags from `Resources` will probably have to read counts instead.

Tests should run pass 1 over small sources and inspect the symbol table and counters. They should confirm that a three-name variable list yields a count of 3 and that single-name forms yield 1. Typed and untyped constants should each get the right value and type. A two-dimensional array index list should be counted on `argumentCounter`. Properties, parameter groups with and without out, and a unit with a uses clause should each end back at the root scope with every count stack balanced.